The Hovering component is meant to bob an object up and down around its starting height. Instead, the object drifts, because each frame's sine offset builds on the previous frame's position rather than on a fixed rest point. The object should oscillate steadily about where it was placed.

Right now Update copies transform.position into posOffset every frame, then adds Mathf.Sin(Time.fixedTime * Mathf.PI * frequencyPos) * amplitudePos to y and writes the result back. The next frame starts from that already-shifted position, so the offsets accumulate. The y value becomes a running sum of sine samples, not a sine around a rest height, and the object wanders. The existing comment even says the motion accumulates.

The fix is to capture the rest position once, in Start, and have Update always add the sine offset to that stored value. I'm keeping Time.fixedTime as it is and only rewording the comment. One consequence: x and z now come from the captured position too, so if something else moves the object horizontally, this component will pull it back. A test should check that y stays within amplitudePos of the starting height over many frames.